Two problems on the corkboard window. First, the periodic timer that refreshes the note-age text can fail or misbehave, because it checks whether the window is visible from a background thread. Second, pinned ink notes whose stroke image has not been captured yet show up with no picture. Notes should always render with a thumbnail, and the age refresh should run reliably.

The timer's Elapsed handler reads this.IsVisible before it queues UpdateNotesAge through Dispatcher.BeginInvoke. Elapsed fires on a thread-pool thread, and IsVisible is a dependency property owned by the UI thread, so reading it there is a cross-thread access that can throw. The fix is to always dispatch and do the visibility check inside the lambda, on the UI thread. The cost is one dispatcher call per tick even when the window is hidden, which is negligible next to a 30-minute interval. The surrounding try/catch stays as it is.

When a PinUpImg is built, ControlImageSource comes straight from inkNote.NoteStrokeImage, which can be null. In that case I generate the image on the spot. For handwriting notes I first set the same negative margin the note probably uses elsewhere. Then I scale the ink with TransformInk(0, 0.3, 0.3), force UpdateLayout so the visual has been measured, and capture it with GetBitMapFromVisual. I store the result back on NoteStrokeImage so later passes reuse it. A test should cover a note with no stroke image and check that it ends up with a non-null image of the expected size.